Calling a clear method on a repeated field in the proto builders resets only the "has" flag, so the old items stay in the list. If something is added later, those stale items get serialized alongside the new ones. Clearing a list should actually empty it, so that a following add writes only what was just added.

Today clearTroops, clearBonuses, clearReceivedRunes and clearPrizes only set the matching _has flag to false. The list in pSuper keeps its items. Serialize skips the field while the flag is off, but any later add sets the flag again, and then every earlier item is written along with the new one. The doc comment on clearTroops even describes this as intended, which is how reused builders end up sending duplicated troops or prizes. The fix is for each repeated-field clear to call Clear on the list before resetting the flag.

Clearing the list is simpler than having add check the flag and wipe stale items. It also makes the property read empty after a clear. Scalar clear methods keep resetting only the flag, so the doc comment must now say that only the list clears empty their values. The other builders I'm touching get the same treatment. A test should clear a populated list, add one item, serialize, and expect only that item back.